Several parts of the hosted scene behave unlike the same screens in Unity. The text, image and button objects built for the menus are not laid out as UI elements are. The star rows in the information view show no icon. The telephone button in the game area cannot be pressed. The scene should match what the game scripts expect from Unity: UI elements carry the right layout component, the stars show their icon, and tapping the telephone works. Without this, those screens look broken and the phone feature is unreachable.

Today the helpers Txt, Img and Btn each add only the visible component at the path: a Text, an Image, or an Image plus a Button. In Unity every UI element sits on a RectTransform, and scripts or layout code that look for one on these objects will not find it. The fix is to have Txt and Img add a RectTransform before the component they return. Btn then calls Img rather than adding its Image directly, so a button gets the RectTransform and the Image from a single path. Adding the RectTransform inside the helpers is better than patching each call site, because every UI object built through them gets it. Objects built directly with Scene.Add<Image> or Scene.Add<Text> still do not get one, and I probably need to review those later.

The stars in the gacha and customer sections are built with Img and only their gameObject is kept, so they have no sprite. I will keep the Image for each star, set its sprite to Scene.Sprite("icon_star"), and then store the gameObject in gachaStar and customerStar as before. The loop still builds five stars per row.

The telephone is a Button under "Game/telephonAnim", and that object carries only the telephoneAnim component. A Button is pressed only when a Canvas sits above it, so its clicks probably never arrive. I will add a Canvas on "Game/telephonAnim" itself rather than moving the phone under an existing menu canvas, so the paths that telephoneAnim and the manager use stay the same. A test should check that clicking BUTTON_telephone reaches its handler, that the star Images have the icon_star sprite, and that objects built with Txt, Img and Btn each have a RectTransform.